When the object's changes are watched for a few properties, every property change on that object still gets a registry id, even for properties nobody asked about. On busy controls this fills the property registry with unwanted entries and adds work to every change event. Only the watched properties should be identified and reported, and ids that are not framework properties should be ignored rather than cause trouble.

Today `OnPropertyChanged` hands `PropertyChanges` a set of `MemberId`s. The handler then works in the wrong order. For every `PropertyChanged` event on the target, it checks `IsPropertyBanned` and, unless the property is banned, calls `AvRegistry.AvaloniaProperties.GetOrCreateKey(e.Property)`, and only then tests whether that id is watched. So any property that is not banned and changes on the object gets a key created in the registry, whether or not anyone watches it. That is extra work on a hot event path and it probably grows the registry without bound. The fix is to resolve the watched ids to `AvaloniaProperty` instances once, when subscribing. Then the handler does a cheap set lookup on `e.Property` first and calls `GetOrCreateKey` only for a match.

I filter the incoming ids with `IsFrameworkProperty` before mapping them with `GetProperty`. That way an id belonging to some other handler is dropped quietly instead of failing to resolve. It could never have matched an Avalonia change event anyway. The banned check stays, now after the membership test. I rely on `GetProperty` returning the same `AvaloniaProperty` instance that the event carries, which is worth confirming for attached and inherited properties. A test should check three things: a watched property still reports its id, changing an unwatched property adds nothing to the registry, and passing a non-framework id neither throws nor reports anything.